The dialog for putting selected timeline rooms on hold, or taking them off hold, cannot be set up from the caller's request. It should open with a title saying which of the two it does, preselect that direction and show the comment the caller supplied. It should also offer Apply and Cancel buttons, so a hold change can be confirmed or dropped before it reaches the server.

SetOnHoldParametersViewModel already holds read-only fields for the dictionary registry, the on-applied callback and the view-model context, plus Request and SelectedRooms properties. Nothing sets them from the caller's data, and the dialog gets no title or buttons. I'll add a constructor taking the registry, the callback, the selected room numbers, the RoomStateRequest and the context. The base dialog constructor needs its title up front, so I choose between _putOnHoldText and _takeOffHoldText from request.IsHolded. IsHolded is nullable, and I compare it with true, so null gets the take-off title and the false state.

I preselect SelectedState with States.First, matching each entry's Value against that same boolean, and copy CurrentHoldStatusComment into Comment. That way the dialog shows what the caller put into the request rather than a default. First throws if States lacks an entry for either value, so I still need to confirm States always holds both. Apply is added as a Submit button and Cancel as a Cancel button, with the localized "Apply" and "Cancel" texts. The callers that open this dialog, probably in the timeline list view model, still need a look so they pass these arguments. A test should pin down the title and the preselected state for IsHolded true, false and null, that the comment is carried over, and that both buttons are present.